The code that turns an RSA public key into PEM text names its PEM writer with a cryptic abbreviation, `pWrtPub`. Give it a clear, readable name, as is being done for other unclear local names across the service manager. Behaviour must stay exactly the same.

The method gets an `RsaKeyParameters` public key from the RSA object through `DotNetUtilities.GetRsaPublicKey`. It wraps a `StringWriter` in a BouncyCastle `PemWriter` and writes the key object. It flushes `pWrtPub.Writer` so all output reaches the `StringWriter`, then returns its `ToString()`. The only problem is the local name `pWrtPub`, which is hard to read. I'll rename it to `pemWriter`. That matches the type and sits clearly beside `publicPemWriter`, the underlying `TextWriter`.

This is a pure rename, so every use of the variable has to change together: the construction, `WriteObject`, and the `Writer.Flush()` call. The flush comment stays, because the ordering still matters: the flush must happen before `ToString` reads the buffer. Nothing outside the method refers to the local, and the `using` scope is unchanged. Any existing test that compares the exported PEM text should keep passing. A quick check that the output still begins with a PEM public-key header would confirm the flush still happens first.